The settings view-model comments keep citing internal design-document sections, such as "PR3 §D", "PR5 §G", "PR5 §H" and "PR5 design v2 §I1". Readers of the code can't follow these. The sections point at planning notes rather than at anything in the codebase, and they will go stale as the design moves on. The comments should explain each member's behaviour on their own terms, with these opaque references stripped out. Nothing the code does should change. This matters because the doc comments feed IntelliSense and onboarding, and cryptic cross-references there confuse people more than they help.

Right now the doc comments and inline comments in RoundingSettingsViewModel add design-section tags to otherwise clear explanations. ShowsDirection, PendingCount, IsPending, ResetOne, the Discard body comment and RefreshFormatter all do this. SettingRowViewModel carries the same kind of tags on its class summary and on TabKey, IsDirty, IsChanged and IsHighlighted. The tags are parentheticals like "(PR5 §G)" or "(design v2 §F3/§C4)". Each sentence already says what the member does, for example that direction only applies while a step rounds, or that a reset arrow reverts one setting to shipped. So the tag adds nothing a reader can act on.

I could replace each tag with a link or a pointer to a real doc. That would still tie the code to a document that may drift, and I have no stable location to point at. Deleting the parenthetical keeps each sentence intact and self-explanatory. I'll only remove the tag text. I won't rewrite the surrounding prose, so the meaning stays identical. If a sentence turns out to need the reference to make sense, I'll rephrase it to stand alone. In the cases here, though, trimming the parenthetical leaves a complete sentence. The Discard comment becomes simply "Put back what is saved."

This is comment-only, so there's no behavioural edge case. The members' logic, such as stepCurrent != NoneToken and the pending-count sum, stays exactly as is. The same kind of tag probably appears in other presentation files, so I should search the project for "PR3 §", "PR5 §" and "design v2 §" and clean those up consistently. No test can pin down a comment change. The existing tests just need to keep compiling and passing, which confirms nothing functional moved. A grep-style check for leftover "§" tags would catch anything I missed.